CreateObj is noisier than it needs to be. It builds a temporary `origin` vector only to halve it, and it casts the sprite's width and height to float at every use. We want it simplified to be easier to read, with the body, geometry and center coming out exactly as they do now.

Right now CreateObj builds a Vector2 called `origin` from the sprite's width and height, each explicitly cast to float. It then sets `center` to half of it and never uses `origin` again. The rectangle body and geometry are created from the same width and height, again cast to float, with a mass of 20. The casts add nothing. Sprite.Width and Sprite.Height are probably integers, and an integer converts to float implicitly when passed to a float parameter or a Vector2 constructor. So I can drop the casts and compute `center` straight from a new Vector2 divided by 2.

The one thing to watch is that the halving stays a float operation. Dividing the Vector2 by 2 keeps fractional centers for odd sizes, and dividing the integers first would truncate them. Body position, IsStatic and MomentOfInertia stay as they are. A test should check that `center` is half the sprite size, including odd dimensions, and that the body and geometry match the sprite size.